In the user list, the "change password" menu entry does nothing when clicked. An administrator should be able to select a user, type a new password and have it saved, so that passwords can be reset without opening the full user detail form. Cancelling, or having no user selected, should leave everything unchanged.

Right now MnuUserPassword_Click has an empty body, so the menu item is dead. My plan is to read the selected ModelUser from OlvUser and take its UserID. Then I look up the matching brideRia.User through Globals.MmsConnector.MmsEntities and prompt with InputBoxFrm, using a translated prompt and the menu text as the title. On OK, I write the value and persist it through Globals.DbManager.ModifyObject. The password has to go through CryptageMD5.Cryptage, the same way FormUserDetail stores it. Writing the raw text would probably break whatever compares against that stored form, and it is better not to introduce a second encoding here. That means referencing syreTix.

If no row is selected, nothing happens. On cancel, nothing is written. If the user can't be found, FirstOrDefault returns null and the assignment would throw. Wrapping everything in try/catch with ExceptionDialog.Show at least surfaces that and any database error to the user instead of crashing. The message key CtlUserListNewPassword probably needs adding to the language resources, which still needs a look. A test should check three things: after OK, the stored Password equals Cryptage of the entered text; cancel leaves it untouched; and with no selection, nothing is modified.